Work sessions whose start time crosses a date boundary in the user's time zone show the wrong date, or are missing from date-range lookups. Sessions should be dated by their actual start moment in the user's zone, and range queries should include sessions that begin near the edges.

Right now the session's display date comes from converting only `data.DATUM` from `Constants.DefaultSessionTimeZone` into the user's zone. That ignores `STARTZEIT`, so a session starting late or early can land on the wrong calendar day. I'll convert `data.DATUM.Date + data.STARTZEIT` instead, so the date reflects the real start instant. A related problem is in the creation path: `InternalDBUpdate(data)` is called before `_node` is assigned. It probably reads `_node`, so I'll set `_node = node` before that call.

The range query compares `s.DATUM` against `utcStart`. Since DATUM is a date in the session zone, a session stored under the previous day can still fall inside the requested window after conversion. I'll widen the lower bound to `utcStart.Date.AddDays(-1)`. That is cheaper than converting per row in the database query. The upper bound stays `utcEnd`. Whether the code after the query already drops sessions outside the exact window still needs checking. Tests should cover a session near midnight, its converted date, and its inclusion at the start of a range.